The helper that returns the next line number for a service type is named generically, although it computes the next NOMER value. Its name should say what it returns, so that readers of the template-adding code and the helper's own doc comment see the same term.

The private helper GetNextNum(object type) returns the NOMER of the last line of the given service type plus one, or 1 when the type has none. Its doc comment and the calling code both speak of NOMER, and the caller even stores the result in a local called nomer, yet the method name says "Num". That mismatch makes readers wonder whether it is a different counter. The behaviour is fine: it starts at 1, checks isorder, and relies on MoveLast landing on the last row in table order now that the sort is gone. I am not touching any of that.

I am only renaming it to GetNextNomer and updating the call where template lines are numbered from cbxType.SelectedValue. Because the method is private, every other caller is in this class. I still need to search the class for any remaining GetNextNum references so nothing is left dangling and the project still compiles.